On the motor test page, pressing the test mode toggle flips the local test mode value before any warning appears. The displayed state can then drift from what the controller actually reports. Clicking the toggle should only open the enable or disable warning that matches the controller's current state, and only confirming that warning should change test mode.

Right now EnableTestMode inverts TestModeEnabledTag.ReadValue in place. It then picks the popup from that new value: true shows DisableTestModeWarningViewModel, false shows EnableTestModeWarningViewModel. Writing into ReadValue mutates what is meant to mirror the controller. If the user dismisses the popup, the local value probably stays flipped even though nothing was written. A fix that only swaps the branch order but keeps the in-place flip would pick the same popups and still leave ReadValue corrupted.

Instead I compute the intended state as a local variable, the negation of ReadValue. If that is true, meaning test mode is currently off, I open the enable warning; otherwise the disable warning. ReadValue stays untouched, and the comment says the popup writes the tag. That writing behaviour still needs checking in the warning view models. The sequence test page has the same flip and gets the same fix. A test should pin down that clicking with ReadValue false opens the enable popup and leaves ReadValue false, and that clicking with it true opens the disable popup.